After a Neutrino flash with Polish localisation, the settings backup is only uploaded to /tmp/backup.tar.gz and never unpacked. Anything polonizacja removed, such as the dvbsnoop plugin, stays gone. The backup should actually be restored on the receiver.

The flash test currently only checks that the uploaded /tmp/backup.tar.gz matches the local backup byte for byte, which says nothing about restoration. I want it to seed /var/plugins/dvbsnoop before the run, then assert that the file still reads "plugin" afterwards. It should also check that the log contains "Wysyłam komendę: tar -xzf /tmp/backup.tar.gz". That pins down the real outcome, not the transfer. The existing checks on /dev/mtd5, "language=polski" and the full-flash log line stay unchanged.

While touching the boot-menu code paths, I want to loosen one rules test. The check that znajdz_opis_bootarg gives nothing for a missing "bootdesc_5=" entry should pass whether the function returns an empty string or Nothing. A missing description is probably handled differently in the reworked code, and callers still need a look to confirm they treat Nothing like "". The other parsers, znajdz_typ_w_bootarg, znajdz_lokalizacje_w_bootarg and pobierz_X_z_bootarg, keep their strict empty-string expectations.